When the cloud inventory results window is already open and new match notifications arrive, the open window is just brought to the front and the new notifications are lost. The counters still get reset, so those matches are never shown. New notifications should always be displayed.

Right now ShowCloudInventoryResults checks whether _inventoryResultsWindow is non-null and loaded. If it is, it activates the window, restores it if minimized, and returns without doing anything with the notifications it was given. The caller treats that call as "shown" and resets its counters, probably through ResetCounters. So any matches that arrive while the window is open disappear without anyone seeing them.

The window takes its notifications in its constructor, so the simplest fix is to close the existing window and fall through to creating a new InventoryResultsWindow with the fresh list. I would rather do that than add a way to update a live window, which the view may not support. Closing raises the Closed handler, which sets _inventoryResultsWindow to null before the new instance is assigned, so the ordering holds. A test should check that a second call with different notifications leaves the window showing the second set.